Gameplay tuning numbers are hard-coded as literals across collision and pickup scripts. These include collision push strengths, points, slow-motion settings and time bonuses. The obstacle and car collision knockback use duplicated magic numbers that can drift apart. Designers want one place to tune these values so both stay consistent.

In ObstacleCollisionDetector, when something hits an obstacle, the code turns on gravity on the rigidbody. It then pushes it forward by 20.0f times speed along transform.forward and upward by 2.0f times the absolute speed along transform.up. The abs keeps the lift positive for oncoming lanes. CarCollisionDetector repeats exactly the same two literals in its non-bomb branch. If someone tunes one file, the two reactions silently diverge. So I'm pointing both at shared constants on Game, COLLISION_FORWARD_SPEED_MULTIPLIER and COLLISION_UP_SPEED_MULTIPLIER. That is better than a per-component serialized field, which would need setting on every prefab and would still allow drift.

The values must stay 20 and 2 so behaviour doesn't change. The sign handling, the speed multiplication and the random torque stay as they are. In CarCollisionDetector the same pass covers the bomb forces, the points and popups, and the slow-motion, more-time and less-time values. Those Game constants have to exist with matching values. I'll probably also check whether HIT_DAMAGE and HEAL_AMOUNT are still used anywhere once the points move to Game. A test should check that an obstacle hit at a given speed, positive and negative, applies the same forward and upward force as before.